Before a file or folder transfer starts, the sender has to put together an offer saying whether it is a folder, how big it is and when it was last changed. That information should be built in one consistent way from the local path. For a folder, the size must count every file in all subfolders.

BeginSendFileContract holds the offer data: ProjectID, IsFolder, OriginPath, TotalSize, LastUpdateTime, Comment and SenderClientType. Whoever creates one has to fill each of these by hand. The folder-versus-file check, the size and the timestamp are the fields most likely to drift apart between callers. So I want a single internal static factory on the contract that takes a project ID, a path, a comment and the sender's client type, and reads the rest from disk. Directory.Exists decides IsFolder. For a folder, TotalSize is the sum of file lengths from GetFiles with SearchOption.AllDirectories, and for a file it is FileInfo.Length. LastUpdateTime comes from Directory.GetLastWriteTime or File.GetLastWriteTime to match.

Some edge cases matter. An empty folder sums to zero. A folder's last write time is its own timestamp, not the newest of its files. A path that does not exist goes down the file branch, and FileInfo.Length throws there, which is probably acceptable for an offer. The sending code elsewhere still needs a look so it calls this factory instead of assembling the fields itself. Tests should check a nested folder's summed size, IsFolder, and the file branch.